The generated interop wrappers for the logical-structure and AI types wrap values in casts that do nothing. `ToString` results get cast to `string`/`System.String`, and instance lookups get cast to `object`. This clutters the code and trips redundant-cast analyzer warnings. The wrappers should read cleanly and behave exactly as before.

The wrapper methods build arguments with `(string)GenericMarshaler.ToString(iarg_0)` and `(object)GenericMarshaler.ToDualGensInstance(iarg_0)`. The same pattern shows up with `ToNotNullInstance` in the `CastAs` and type-check helpers. `ToString` probably already returns `string`, and assigning to an `object` local or using `is` needs no upcast, so these casts are identity or widening conversions. Dropping them should not change overload resolution, what `SetText`/`SetImage`/constructors get, or the null and type-mismatch branches. The result codes 1, 0 and -1 stay where they are.

I remove only the redundant casts. The numeric casts like `(double)iarg_1`, and the casts on the `ToObjInstance(self)` result, actually do something, so they stay. The same pattern is spread across many wrapper files, so all of them need the same cleanup. I should still check the return type of each marshaler overload. If any of them returns something other than `string` or a reference type, the cast is doing real work. Tests should confirm that everything still builds with the same overload choices, and that null input to the cast helpers still returns 1.